The drawing window is missing several building-model features, and users need them to produce drawings from the model. They want a plan for each floor, laid out in a row beside the building. They want an elevation command (ELEVACAO) that draws the façade seen from the front, back, left or right and places it where they click. They also want:

- a right-hand panel they can hide and show, which keeps the width they gave it;
- the construction model stored next to the DWG, read on open and written on save;
- interface settings kept when the window closes.

The window already has most of the pieces. It holds the session and document, a per-tab gallery of generated views (`VistasGeradas`), and the `Modelo` with its `Pavimentos`. It can run an interactive command, ask where to place a view, and place it. What is missing is the code that joins these into the features users ask for. The main class file is already long, so I will put this work in a separate partial declaration of `MainWindow`, next to the selection code. Two extra usings are needed: `Geometry3` for `Point3` and `App.Documents` for the tab type.

For the floor plans, every plan should share one frame so they line up and read at the same scale. `PlantasDosPavimentos.Montar` gives me a common extent (`faixa.Comum`) and an offset for each floor. I pass it the document bounds with the existing views stripped out. That puts the row to the right of the building itself rather than after earlier generated views. Each floor then gets:

- a recipe built from the common extent and its offset;
- geometry from `Gerar`;
- a `VistaColocada` whose frame allows for a title 5 mm tall at plot scale.

Two kinds of floor are skipped: one whose id no longer matches a floor in the model, and one that produces no geometry. The method returns how many plans it made, so the caller can report it.

Undo matters here. A plan is both entities in the drawing and an entry in the gallery, and these must never fall out of step. So I run an `AddEntitiesCommand` for the geometry and then an `UndoableStateCommand` that adds the view to the gallery and removes it again on undo. Taking a plan out of the row is the mirror image: a delete for the geometry, and a state command that removes the gallery entry and puts it back on undo. The doc comment promises that removal is a single undo step. I still need to check that the session really merges these two runs. If it does not, I should wrap them so that one undo restores both.

For the elevation, I ask for a side using the keywords Frente, Fundos, Esquerda and Direita. Their short letters are F, U, E and D, with U for Fundos because F is already taken. Empty input defaults to Frente, and cancel aborts the command. The vector is the direction the viewer looks. From the front, meaning from the south, that is +Y. Fundos is −Y, Esquerda is +X and Direita is −X. I build the view with `SectionBuilder.Refazer`. If the result is empty, the command returns a message saying the model has no volume, instead of asking for a placement point. Otherwise it asks where to place the view and places it. Placing the elevation through the same path as other views keeps it in the gallery.

For the right-hand panel, hiding collapses both the panel and its splitter and sets their columns to zero. Showing restores the saved width. Before hiding, I store the column's actual width, but only when the panel is visible and that width is above zero, so a collapsed state never overwrites a good width.

Loading the model from beside the DWG logs any warning and keeps it on the tab. Saving skips an empty model. If the drawing saved but the model did not, an error dialog says so. Closing writes the UI state, the palette layout and the maximized flag to the config. Paper names are compared after normalization with ordinal comparison.

Tests should pin down the mapping from side to direction. They should check that building the row skips floors with no geometry and returns the right count. They should check that one undo after removing a plan brings back both its geometry and its gallery entry. Finally, they should check that toggling the panel keeps the width it had.